The network helpers that query a remote service directly over a socket, or through a proxy stream, pass a hard-coded length (10 * 1000 or 4096, minus what has already arrived) as the read count. That count is not tied to the buffer actually allocated. If the two ever differ, a read can ask for more room than the buffer has and fail instead of returning the reply. The reads should be sized from the buffer itself. Nearby one-use temporaries should also be folded away.

In the socket path, the loop calls socket.Receive with offset bytesRec and count 10 * 1000 - bytesRec. It repeats up to ten times while bytesRec is under 190. The proxy path loops on st.Read with count 4096 - read until at least 10 bytes are in or a read returns none, then decodes everything after the first 6 bytes as ASCII. Neither count references the array being filled. If the buffer's length differs from the literal, offset plus count can exceed it. A smaller buffer would probably make Receive or Read throw an argument exception rather than return data, and a larger one would leave part of it unused. Using bytes.Length - bytesRec and bytes.Length - read keeps the count in bounds whatever the allocation. I prefer that to editing the literals, which could drift again. The same hard-coded 4096 appears in another stream read in the project, so it should get the same treatment for consistency. The loop exit conditions (190, 10) and the 6-byte skip stay as they are.

While I'm here, I'll return reader.ReadToEnd() and the decoded string directly and throw the proxy-settings exception inline. Behaviour and messages are unchanged. A test should pin that a reply arriving in several chunks is fully assembled. It should also pin that a short reply still decodes via Math.Max(read - 6, 0) without throwing.